Several rough edges in the secure-mail add-in need fixing together. When one recipient's lookup fails, later recipients can be treated wrongly, because the failure carries over to them. If attaching the file fails, the failure is only logged and the send goes ahead as if nothing happened. The user should see an error and the operation should stop. Display names written with no space before "<" or "(" lose their last character, and a bare "<address>" throws. Address-resolution helpers and registry reads and writes also leave native handles open. Each recipient should be judged on its own result, and resources should always be released.

In the recipient loop, the decision to apply CheckForNoLocalCertificate and branch on cat % 10 depends on lastWSSucess. That flag is shared across iterations. It reflects whichever web-service call ran last, so it says little about the recipient being examined now. A failed lookup for one address can leave the flag false, or a success can leave it true, for a recipient whose own lookup never produced an answer. The comment I want to leave explains that cachedCategories only receives answered lookups. Asking whether cachedCategories contains cleansedEmail therefore tells me whether this particular recipient was classified. I prefer that to resetting the flag at the top of each iteration, because the cache is the real source of the category value in cat, and tying the check to it keeps the two from drifting apart.

The two SMTP-resolution helpers create a Redemption.MAPIUtils and call Cleanup only after HrGetOneProp, and in the second helper also after GetAddressEntryFromID. If either call throws, the surrounding catch logs the error but Cleanup is skipped. Putting Cleanup in a finally block keeps the existing catch behaviour and still releases the object. The registry helpers have the same kind of leak: the RegistryKey from CreateSubKey is never disposed. Wrapping it in a using statement fixes that without changing what is read or written. The read still falls back to an empty string.

In attachPnummer, the catch only logs the exception and then falls through to return true. A failed attach is therefore reported as success. I want it to show an error box built from the localized texts 1065, 1066 and 1009, with attachedFileAttention formatted into the first, and then return false. The callers' handling of a false result still needs a look, so that the send is actually held back rather than merely ignored.

ExtractEmailName subtracts one from the index of "<" or "(". That assumes a space sits before the bracket. For "Name<x@y>" it drops the final "e", and when the bracket is at position 0 the length becomes -1 and Substring throws. Cutting at the index itself and relying on Trim handles both cases. The bracket-first input now yields an empty string.

Alongside this, the lookup copy of the mail is deleted after use and the e-Boks dialogs are disposed once mydkal has been read, so nothing lingers. Tests should pin down the following. A failed lookup followed by a recipient with a cached category still gets classified, and an uncached one does not. ExtractEmailName handles "A <b>", "A<b>", "<b>" and "A(b)". attachPnummer returns false when attaching throws.